In the mission menu, the Street War buttons unlock according to Private mission progress, so they can stay locked after the player has made the money progress that should open them. They should follow money unlock progress, still gated on owning both trumpMask and KLA.

In panelManager, the loop over StreetWarButton makes button i interactable when PlayerPrefs "privateUnlock" plus one is greater than i, and both "trumpMask" and "KLA" equal 1. Because the count comes from "privateUnlock", Street War progress is tied to the Private group, so it isn't tracked on its own. The fix is to read "moneyUnlock" instead. The comparison stays the same, and so do both ownership checks. I'll also update the comment above the condition so it names "moneyUnlock" instead of "privateUnlock".

For the tests, I'd set "moneyUnlock" to 1 with both items owned and expect the first two Street War buttons enabled and the third disabled, while the Private buttons stay off if "tigerMask" isn't set. Then, with "KLA" set to 0, all Street War buttons should be disabled. Whatever code raises "moneyUnlock" on mission completion still needs a look to confirm it writes that key.